The retouching code refers to mask-type enum members by old names, such as SkinToneFace, SkinToneBody and EveningShotBody. These are being replaced across the codebase by names in a single consistent scheme. Code that still uses the old names will stop compiling once the enum is renamed, so every reference must move to the new names with no change in behaviour.

Right now this method reports the mask as modified the first time. Then it picks the crop to expand to the full image area by comparing argMaskType against IC_RetouchingMaskType.SkinToneFace, SkinToneBody and EveningShotBody. For each match it sets FaceSkinToneMaskCrop, BodySkinToneMaskCrop or BodySkinEveningMaskCrop on the layer. Other files in the project are moving to names such as FaceSkinTone, BodySkinTone and BodySkinEvening, which read as body part, then skin, then effect. They already match the layer property names, so these comparisons should use them too.

I am only swapping identifiers; the branch structure and the crop assignments stay as they are. I still need to confirm that EveningShotBody really meant the body skin evening mask, because its crop property suggests it did. I also need to search the rest of the project for the remaining old names. A test should pin down that each of the three mask types expands only its own crop to fullImageCrop.